The login text page tests are harder to read than they should be. Every test that checks the three headings spells out the same three label ids in one long line, so the point of the assertion gets lost. Two tests, the login button redirect and the theme stylesheet test, also seed "Welcome", "Fees" and "Security" header rows they never look at, which suggests those rows matter when they do not. I want each test to set up only the data it checks and to compare all three headings in one short, plain assertion.

Right now the file has a Heading(page, id) helper. It pulls the inner text of one span by id with a regex. Both heading tests call it three times inline, once each for uxlblHeading, uxlblHeading1 and uxlblHeading2, and wrap the results in an array to compare against the expected three values. The ids are always the same three in the same order. So every caller repeats the full list, and a typo in any one id would quietly give an empty string and not a clear failure.

I'll fold that into a Headings(page) helper that walks the three ids in a fixed order and returns the matched text as an array. The regex stays the same, so behaviour matches the old per-id calls, including the empty string when the span has no content. The no-header-rows test relies on that and still gets {"", "", ""}. I could keep the id parameter and add a wrapper next to it. But no test asks for a single heading, and the three labels are a fixed part of the page, so one helper with the id list inside it is simpler and leaves nothing unused. GridRows keeps its id argument because the tests query different grids.

The second part is setup noise. LoginButton_RedirectsToTheLoginPage only checks the redirect after posting uxbtnLogin. NoThemeRow_NewSessionGetsTheBlueStylesheet_SessionWithAThemeKeepsIt only checks which stylesheet link appears. Neither asserts on headings, so the Headers(...) rows can go. The first writes an empty HelpDesk. The theme test writes just the Theme element for the themed session and then an empty HelpDesk. That is only sound if the page renders without header rows, and NoHeaderRows_PageStillAnswersWithEmptyHeadings already pins that down, so trimming the setup does not depend on untested behaviour. Whether Headers is still used anywhere else, or can be dropped, needs a look once these calls are gone.

The assertions themselves stay the same. Headings still come back as Welcome, Fees and Security when seeded and as three empty strings when not. The grids, stylesheet and redirect checks are untouched. What changes is that each test now shows only the data it actually relies on.